The landscape-layout check in ScoreTable_Info_Total, Go_GUI, Ready_GUI and the two GUI_Texture button scripts tests ScreenOrientation.LandscapeLeft twice. It's harmless but confusing, since a reader can think LandscapeRight or another orientation was meant. Clean it up without changing which layout is chosen.

In ScoreTable_Info_Total's OnGUI-style drawing code, after the GUI.matrix scale is set, the branch uses the landscape rect if Screen.width is 800 or the orientation is LandscapeLeft or LandscapeRight. LandscapeLeft appears twice in that OR chain. Because it is a pure OR of equality tests, the duplicate adds nothing. The condition is true for exactly the same cases as without it, so dropping it changes no behaviour. The one question is whether the second LandscapeLeft was meant to be some other value. LandscapeRight is already covered. The nearby comments describe only width 800 plus the landscape orientations, so I'm treating it as a plain duplicate and not adding a new case.

The same copy-pasted condition sits in Go_GUI, Ready_GUI, GUI_Texture_Location_Button_Play and GUI_Texture_Multiplescreens. I fix all of them together so they stay identical, and I keep their line wrapping as it is. A test would check that width 800 in portrait, LandscapeLeft and LandscapeRight still pick the landscape rect, and that portrait at other widths does not.